When a connection string has no SERVER= key, the code prepends one, but it runs the server name directly into the rest of the string without a separator. The result is a malformed connection string. The prepended server entry should be properly delimited from the existing text.

At present the code replaces AV13CurrentServer with AV17ServerName and AV12CurrentDBName with AV14DBName inside AV19String. When AV13CurrentServer equals the placeholder "SERVERNAME", meaning the original string had no SERVER= key, it builds the new string as "SERVER=" plus the trimmed server name plus the trimmed AV19String. Nothing separates the two parts, so the server value swallows the first key of the old string, for example SERVER=myhostDATABASE=... The comment even says outright that no ';' is inserted.

The fix is to put a ";" between the trimmed server name and the trimmed remainder, and to update the comment to match. I am not adding logic to check whether AV19String is empty or already starts with ';'. That could leave an empty segment, which is probably tolerated by connection string parsers, but it still needs a look. A test should take a string with no SERVER= key and confirm the output is SERVER=name;rest, with the other keys left intact.